On the bulk tag-adding screen, picking employees again from the modal drops someone from the chosen list, but that employee's tag request stays behind. Leftover requests can then be sent or can keep the "Προσθήκη ετικετών" button enabled. Requests should always match the employees currently chosen.

Right now OnSelectedErgazomenoiChanged replaces SelectedErgazomenoi with the list coming back from the modal. It then walks that list and adds a request only for employees who do not have one yet, so tags already entered are kept. Nothing ever takes a request out of RequestLst. If someone picks two employees and then picks only the second, the first one's request stays. It probably still counts toward sending and toward whether the add-tags button is enabled. The fix is to remove from RequestLst every request whose ErgazomenosId is not in the new list, before the adding loop runs. I don't want to clear and rebuild the list, because that would throw away tags already typed for employees who are still chosen.

A test should pick employees 0 and 1, then pick only 1, and remove the one remaining row. After that, "Προσθήκη ετικετών" must be disabled.